The partial files of ProjectPropertiesEditModel refer to the same state under different names. The save path reads the project settings and the two fallback settings-file paths through single-letter members of ProjectContext2, and it calls the edited project configuration `toolchainConfig`. Other parts call that configuration `l1` and the settings `Settings`. This probably stops the class from building, and it makes the save logic hard to follow. Every part should use one consistent, readable set of names, and save behaviour must not change.

The save method takes the settings from `projectContext2.f`. When no explicit `mainFileName` is given, it picks the first non-null of `settings.SavedFileName`, `projectContext2.g` and `projectContext2.a`. It then applies the toolchain to `currentConfig` unconditionally, refreshes the build runner with `toolchainConfig`, and passes the same object to `migrationCallback` and `buildRunner.b.t`. Another part of the class calls that object `l1` and builds `BuildRunner` and the page route from it. Yet another reads `projectContext2.Settings`. The same field and the same struct member go by several names across the partials, so the files can't all agree, and a reader can't tell they are the same thing.

I'll settle on one vocabulary. The project configuration being edited becomes `Configuration`, and the settings member becomes `ProjectSettings`. The `a` and `g` paths become `defaultFileName` and `fallbackFileName`; the code that builds the context fills the default path as "<project>-<config>.vgdbsettings". I'll declare these fields once, with short comments, in a single fields region, not let each partial assume its own. I'm leaving the opaque method names like `n`, `k`, `t` and `g` alone for now. Renaming those touches other types and would widen the change.

The order of the file-name fallback must stay exactly as it is. So must the rule that the toolchain is applied even when no page result was saved. I still need to check the remaining partials and any subclasses that use the protected fields for leftover old names. A test should confirm that a save with no explicit file name writes to `SavedFileName` when it is set, then to the fallback path, then to the default path.